The Blockly-driven coroutine scripts in this Varwin project name their scope logger differently from method to method and from file to file. Some use `__logger`, some `blocklyLogger__0`, some `__blockScope`, and some `bf`. Behaviour is fine, but the code is awkward to read, grep and review. A reader cannot tell at a glance that these are all the same kind of per-scope logger handle. I want the scope logger to have one plain, consistent name everywhere, with no change to what gets logged, which scope identifiers are used, or how the coroutines run.

In this file each coroutine follows the same pattern. DeclareSounds, DeclareQuotes, DeclareNotes, en, eq, ep, er, es, et, eu and ev each open a scope with BlocklyLogger.EnterScope and an opaque identifier string, and store the result in a local called `__logger`. They interleave `__logger.Log(...)` calls with assignments to collection values, teleports, rotations or deactivations, then close the scope with BlocklyLogger.ExitScope(__logger) before yielding. The double-underscore prefix carries no meaning here. Elsewhere the same handle is called `blocklyLogger__0`, `__blockScope` or `bf`, so the inconsistency runs across the whole set of scripts.

The fix is a pure local rename to `logger` in every one of these methods. It is a local variable scoped to each iterator method, so renaming it cannot collide across methods. Each method declares its own `var logger`, just as each declared its own `__logger` before. I still need to confirm, though, that no field, property or parameter named `logger` exists on the enclosing partial class. A local with that name would shadow it, and any reference to that member by simple name in these bodies would then bind to the local instead. Nothing in these methods refers to a member called `logger`, so the rename should not change meaning. I also need to make sure every `Log` call and the matching `ExitScope` in a method switch together. If one reference is missed, the build fails outright rather than misbehaving, and that is the failure mode I want.

I am choosing `logger` over `scope` or `blockScope`. The type involved is IBlocklyLogger, and the calls made on it are `Log`, so `logger` describes what the object is used for. I am also keeping `var` where it already appears instead of switching to explicit IBlocklyLogger declarations. Some sibling files already declare the type explicitly, and I leave each file's declaration style alone, so the change stays a rename and nothing more.

What must not change is spelled out in the lines. Every scope identifier string passed to EnterScope stays byte-for-byte identical, and so does every message string passed to Log. Those strings probably link log output back to Blockly blocks, and I do not touch or interpret them. Statement order stays the same, including the places where a Log call sits after the action it seems to annotate, as in eq. The odd indentation of some Log lines also stays. `runningCoroutinesCounter--` and the `yield return null` endings remain where they are.

The same rename goes through the other scripts: `blocklyLogger__0` in the grab handler, `__blockScope` in SetText, and `bf` in the OnObjectUsedHandler series. In the grab handler's file there is also a now-unused `using Varwin.PUBLIC;` next to `using Varwin.Public;`. That one is removed while I am there. I have to check it really is unused, because the two namespaces differ only in case and the compiler treats them as distinct.

There is no behaviour to test beyond compilation. A solid check is that the project builds, and that a text search for `__logger`, `__blockScope`, `blocklyLogger__0` and `IBlocklyLogger bf` comes back empty. Running the scene and comparing Blockly log output before and after should show the same scope identifiers and messages in the same order.